The end-module request list labels its three values as element, terminal and port. What callers actually queue reads more like a slot, a port id and a product id. The names should say what each value holds so code that adds or consumes requests cannot mix them up.

EndModuleRequests is a list of (long, int, int) tuples named Element, Terminal and Port. Each request probably carries the slot the end module goes into, the port it attaches to and the product to place. Under the current names the port id sits under "Terminal" and the product id under "Port", which invites a caller to pass or read the wrong int. The types stay long, int, int. I rename the elements Slot, PortId and ProductId, and the initializer keeps working unchanged.

I keep it a named tuple instead of a small record type. The neighbouring collections, BranchShifts and EndModules, use the same tuple style, and a new type would be heavier than the problem needs. Tuple element names only exist at compile time, so code that deconstructs positionally is unaffected. Every place that reads .Element, .Terminal or .Port still needs a look and an update, or it will stop compiling. A test should check that a queued request's ProductId is the value used as the product when the end module is resolved, and that PortId picks the port.